Device code for the Quarovel board and the PRO5V ID and bus-speed readout refers to registers by names that the register enums lack. These are the board ID bytes ID1_EEPROM_0 through ID6_EEPROM_0, I2CCS_I2CS, and the board firmware's GPCR, REG_0B and REG_35 relay registers. It also uses alternative names for the FIFO command flags, so that code cannot be written against the enums today. The enums should offer these names with the right addresses, and existing members should keep their values.

The register enums today describe only the FX2LP chip itself. FX2LP_EXTENDED_REGISTERS ends at GPCR2 (0xE50D), FX2LP_REGISTERS ends at IFCONFIG (0xF0), and IO_COMMAND_FIFO_FLAGS has only NonBlocking, Blocking and ReturnStatus. The PRO5V ID read builds six extended-register reads from ID1_EEPROM_0 to ID6_EEPROM_0. The bus-speed check reads I2CCS_I2CS. The Quarovel relay reset writes GPCR, REG_0B and REG_35. None of these names exist yet, so those callers fail to compile.

I am adding the names to the existing enums rather than creating a separate firmware enum. The callers pass them where an FX2LP_EXTENDED_REGISTERS or FX2LP_REGISTERS value is expected, such as IO_COMMAND_READ_EXTENDED_REGISTER and IO_COMMAND_WRITE_REGISTER. The six ID bytes go at 0xE507 through 0xE50C, the six addresses just below GPCR2. I2CCS_I2CS is an alias of I2CS rather than a new address, because it names the same control register. In the byte enum, the firmware registers are REG_FIRMWARE_ID 0x00, GPIOA 0x0A, REG_0B 0x0B, GPCR 0x0C, REG_33 0x33 and REG_35 0x35. For the FIFO flags I alias the new names to the existing values. FIFO_START, IO_COMMAND_FIFO_FLAG_ST and IO_COMMAND_FIFO_FLAGS_ACTIVATE_FIFO_AFTER_FILL equal NonBlocking, and FIFO_BLOCKING and IO_COMMAND_FIFO_FLAG_EV equal Blocking. That way no wire value changes.

C# allows duplicate enum values, but ToString and Enum.GetName on an aliased value may return either name. I still need to check whether any logging or switch relies on those names. A switch with case labels for both an alias and its original would not compile. I also need to look at whether any existing FX2LP_REGISTERS member already uses 0x00, 0x0A–0x0C, 0x33 or 0x35. A test should pin each new numeric value and check that I2CCS_I2CS equals I2CS. It should also check that each FIFO alias equals its base flag.